Replacement values in the reblocking grid are parsed with the invariant culture, not the user's. Under a comma-decimal culture such as de-DE, "3,5" is misread, and saved parameters load back wrong. Values should be read in the user's culture. A weight row's validation error should survive when unrelated rows are ticked or unticked.

The attributes grid control parses replacement values and weight-by values with CultureInfo.InvariantCulture. The grid's validation, though, reads what the user typed in the current culture. Under de-DE, "3,5" therefore passes validation but does not become 3.5. I switch these parses to CultureInfo.CurrentCulture so the value that is used matches the value that was validated. The TryParse fallback to 0 stays, and a 0 is then refused by validation. Unticking a row currently calls ClearAllValidationErrorMessages, which wipes errors on unrelated rows. I clear only that row's replacement error and the error on the row it weights by. On re-ticking, ToggleCalculationMethodColumn should re-decide whether the replacement value can be edited.

The tests need to check the stored value, not only the messages. The test form's base class keeps the service in a private field, _service. I expose it through reflection as a Service property, so a test can read AttributesValuesList. A de-DE test should type "3,5", save and reload the parameters, reblock, and assert 3.5 for a block that has no density. The validation test should keep the weight's error through retyping, reselection and ticking and unticking another row.